The shared test fixture makes one temporary profile folder per test run, and the palette templates get written into it on first use. Nothing ever deletes that folder, so every run leaves another "ia-profile-…" directory in the temp path. The folder should stay for the whole run, so tests can still share it, and then be removed when the run ends.

At present `Profile` is a static readonly field set straight to a path under `Path.GetTempPath()` with a fresh GUID. It is shared across all fixture instances on purpose, because it mimics the user's profile where palette templates persist. Instance cleanup such as `Dispose` is the wrong hook: one test's fixture would wipe a folder that later tests in the same run still expect to find. The lifetime I need is the AppDomain's, so I'll move the path creation into a static helper. That helper registers a handler on both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. The test runner may unload a separate AppDomain or simply end the process, and I want cleanup in either case.

The handler may fire twice, or may fire when no test ever created the folder. So it checks `Directory.Exists` before it calls `Directory.Delete(profile, true)`, and the delete is recursive so the template files go too. The comment should say the templates stay only until the run ends. There is nothing to assert in a test beyond existing tests still passing. New tests in other projects use this fixture too, so it is worth confirming that no temp folder is left after a run.